In the deleted-items box, emptying the box (清空) while a row is selected can leave a stale selection. A preview can then open an item that has just been destroyed. After the rows go, the list and the preview should both end up empty. The same goes for any delete whose ids match the current selection.

After a delete, the code clears the preview panel only if pBodyItem holds one control and that control's Tag is in itemList or itemList is "*" or "%". It never touches _LastSelectionItemID. When the box is emptied with a row selected, the grid's rows come off while the selection is still changing. The remembered id probably still points at a destroyed item, so a preview started by that selection change can reopen it. I want one predicate that says whether an id was deleted ("*", "%", or a match in the pipe-joined list). I apply it both to the current preview's Tag and to _LastSelectionItemID, resetting the latter to "". Clearing only the panel would not stop the pending reopen.

Separately, the toolbar's loop over SelectedDataRows can see null while rows leave the view, so it needs to skip them. A test should restore one bin item and check that the count note reads 2. It should then select a row and empty the box, pump messages for a while, and assert the list is empty, pBodyItem has no controls, and the note shows 0.